The MCP contract files still declare item records, an inventory item view and a per-location stock row, that no tool returns any more. They clutter the surface clients read and can drift from the real data, for example a whole-number location stock beside decimal item totals. Only shapes that tools actually return should remain.

This file in Flex.Mcp still declares McpItem, with name, category, price, cost, decimal OnHand and the misc, template and sell-by-units flags, and McpItemLocationStock, whose note explains that location stock is an int while item-level OnHand is decimal. As far as I can tell no registered tool builds either record now, so I am deleting both, along with that note. Keeping them and fixing the int/decimal mismatch would mean maintaining shapes that nothing emits. Before deleting, I still need to search the project for any projection, mapper or test that constructs them. The pricing-tier record that starts with the MinQuantity note stays.

The same cleanup runs through the other MCP files. McpJobDetail, McpInvoicePayment and the get_org_capabilities tool class go away. Assignee and schedule-group member UserId becomes string. Several ModifiedDate and UpdatedAt fields, and customer IsTaxExempt, become nullable so they match the models. Tests should confirm the build still compiles, and that the schemas of the remaining tools are unchanged apart from those deliberate type changes.